The battle client does not build. Its listener interfaces derive from a common listener base that is not defined anywhere they can reach, so callers such as the chat manager cannot register with it. The currency-spending requests for multi-battle data drain and continue also no longer match the call they make. The battle client should compile and accept listener registration again.

Every listener interface in the Listener region, starting with IAddContributedPointAtImmediateListener, derives from IListener. AddCallbackTarget expects an object of that base type, but the type cannot be resolved. I will declare an empty IListener marker interface at the top of that region. It needs no members because it only types the callback target. The other battle source also declares IListener in RealtimeCommunication.Battle, so I still need to check that both declarations do not end up in the same assembly. I am also adding an alias that maps GameContext to gv, because code here refers to GameContext. The name gv is unclear, but the alias is the smallest fix.

The data drain and continue paths pass the callbacks, the consumed amount, the reason key ("CURRENCY_USING_MULTIBATTLE_DATA_DRAIN" or "CURRENCY_USING_MULTIBATTLE_CONTINUE"), and the room id. The currency call probably now takes two more trailing parameters. I am passing null for both rather than guessing values, which should keep the current behaviour. I still need to confirm that null is acceptable for those parameters. Tests should cover two things: the chat manager can register and unregister with BattleClient, and both currency requests still reach OnFailed on an error.